The localization page misbehaves in three ways. When I switch to another version on the same page, the reload still shows the previous version's localization. When I import a Google sheet that has a row longer than its header, the error does not appear as an import error: the columns are already replaced, and the grid breaks later when it reads the rows. When the control panel runs on a host whose newline is "\r\n", exporting localization gets stray carriage returns in the text. Each version should show its own data. A bad sheet should leave the grid unchanged and show an error. Export should behave the same on every host.

The `version` setter calls `OnInitializedAsync()` without awaiting it, and only then stores `_version = value`. The reload therefore starts while `_version` still holds the old value, so it fetches the previous version's localization. I'll keep the old value in a local, store the new one first, and check the local to decide whether to reload. That keeps the rule that the first assignment does not reload, because the lifecycle loads then. The sibling game-data page has the same ordering bug and needs the same fix. A test should re-render the page with a version that has no localization and expect "Localization does not exist yet", with the earlier version's strings gone.

The sheet import sets `columns = d2.First()` before it builds `data`, and `data` is a lazy `Select` with no `ToList`. The dictionaries are only built when the grid enumerates `data`, which happens outside the try. A row with more cells than the header then fails with an index error while rendering, not inside the import's error handling. A repeated header name fails the same way on the duplicate key. Because the query runs again on every enumeration, edits made to a row's dictionary are probably lost as well. I'll add `ToList()` so every row is built inside the try, and set `columns` only after that succeeds. The lambda then has to read the header from `d2[0]`, not from `columns`. The source id is already recorded only after a successful parse, so a failed import keeps the previous source, columns and data together. Rows shorter than the header are still padded with "". A test should seed a sheet whose row is longer than its header, import it, and check that an error shows and the grid keeps its previous contents.

The export builds its text with `AppendLine`, which ends each line with `Environment.NewLine`. It then trims only '\n' from the end. On a "\r\n" host a trailing '\r' remains, and the line-by-line check and the stored text probably carry '\r' at the end of every line. I'll change `Environment.NewLine` to "\n" before the quote replacement and the trim. That is the smallest change. Rewriting the builder to append '\n' by hand would touch more of the loop for no extra gain.

None of these fixes touches the field-count check that follows.